The Spoken_sends_are_queued theory passes the same expected "Number: 02155556666" line through both InlineData rows, even though each row already enters that number. The repeated constant makes the test noisy and lets the number typed and the number checked drift apart. Only the button and text box should vary.

Right now the Spoken_sends_are_queued theory takes three parameters. The third, number, is always "Number: 02155556666" in both rows. The body still hard-codes "02155556666" when it calls Run with txtNumber. So the number shows up in three places, and a row could end up entering one number while checking for another. The only real difference between the rows is the pair of controls used: btnQuickSendWithTTS with txtText, and btnSendOTP with txtCode.

I'll remove the number parameter from both InlineData attributes and from the method signature. The assertion will build "Number: 02155556666" inline, next to the Run call that enters it, followed by NL, "Status: Queued", NL, "Cost: 80". That is the same expected text as before, so each row keeps its current pass or fail result. I'll keep the expected text as a literal in the test rather than moving it into a shared field. That way each test still reads as one unit, and the input and the expected output sit next to each other. Nothing else in the file needs to change for this.